In the Playkanaler channel list setup, the local that holds each Viasat channel's setting is named `viasat`, and it is reassigned for TV3, TV6, TV8 and Viasat Sport. Rename it to the short, neutral name `s`. The wanted outcome is purely cosmetic. The same four items, with the same names, indexes, images and channel settings, are added to the group in the same order.

Right now the method builds the SVT item and then reuses one local, `viasat`, four times. Each time it creates a new ViasatSetting, sets its channel to TV3, TV6, TV8 or Sport, attaches it to an Item through `Attributes["setting"]`, and adds the item to `group`. I only want to rename that local to `s`, probably to match a shorter naming convention used elsewhere in the class. That still needs a look before I settle on it.

I'm doing a plain rename rather than restructuring with a helper or a loop over the channels. That keeps behaviour identical and the change trivially reviewable. Every occurrence has to be renamed, both the declaration and each assignment, channel set and attribute use. Otherwise it won't compile. I also need to check that no other `s` is already declared in the same scope. Item indexes still come from `group.Count`, so the comment about indexes 0 to 4 stays true. Nothing outside this method refers to a local name, so no other code changes. A test, if any, would confirm that the group still holds five items in order and that each Viasat item carries a distinct setting with the correct channel.